The OmpReportMain window's source pulls in namespaces it never uses: CommonMethod, Common, Warehous, Returns.Report, MenuReturns, OMP.Returns.Report and WpfControls.Controls. This clutter hides the file's real dependencies and adds noise and possible ambiguity. Only the usings the file actually needs should remain.

The OmpReportMain window imports several namespaces that I believe nothing in the class touches. These are the WpfPos CommonMethod, Common and Warehous namespaces, the Returns.Report, MenuReturns and OMP.Returns.Report model namespaces, and WpfControls.Controls. This is part of a wider sweep of stale usings across the WPF POS project. Other files in that sweep also switch fully qualified names to short ones or add the imports they genuinely need. Here I only drop directives. I keep WpfControls, the Report and Report.Omp models, SettleAccounts.UserControls, Models, Models.Common and System.Windows.Threading. Deleting them one at a time and building is safer than a blanket IDE cleanup, because a cleanup could also reorder the directives or touch the code.

The risk is that a type or extension method still resolves only through one of these namespaces. If it does, removing the using breaks the compile, so I still need to check each one against the whole file, and against its XAML code-behind partial if that is a separate file. Extension methods are the easiest to miss. There is no behaviour to test. A clean build with no new errors or ambiguity warnings is the check, and the report window should still open and load as before.